In the DXF dialog, changing the selected file leaves the previous file still wired to the property-changed handler. Re-selecting a file makes the handler fire once per past selection. Only the current selection should trigger the handler, and exactly once.

Today the SelectedFile setter subscribes SelectedFileOnPropertyChanged to the new file's PropertyChanged every time the selection changes. It never unsubscribes the outgoing file, so the subscriptions pile up. A file that was selected earlier still raises the handler when it changes after it is no longer selected. A file chosen three times raises it three times. The existing comment admits this.

The simplest fix is to capture _selectedFile before SetProperty runs. If SetProperty reports a real change and that earlier value isn't null, I detach the handler from it, then attach the handler to the new value as now. Because the work only happens inside the SetProperty branch, re-assigning the same file adds nothing. Clearing the selection to null just detaches. A test should select A, then B, then A again, raise PropertyChanged on A, and check that the handler runs exactly once. A test should also check that raising it on B after that does nothing.